The quarter-turn knob drag is a public static helper on the GestureTests class. Puzzle tests that need to turn a knob borrow it from there, so one test class depends on another test class for shared input plumbing. That coupling is awkward: the helper sits with the test methods, not with the other scene-driving input helpers, and anyone writing a new test has to know it lives in a different fixture. The quarter-turn gesture should be reachable from the same place as the other shared input helpers, with its behaviour left exactly as it is.

Right now GestureTests exposes a public static Turn(int steps). It moves the cursor to the knob's right edge at (0.45, 0, -0.5) and presses the mouse. It then walks through `steps` points on a quarter circle of radius 0.45 up to the top, stepping the host after each one, and finally releases. It calls InputScene.MoveTo for each point. So it is already built on InputScene; it just happens to sit in a test class. PuzzleTests reaches across with GestureTests.Turn(30), which makes one fixture a utility library for another.

InputScene is a static class that already holds MoveTo, Listen and Drag. It is the natural home for this helper. I'll move Turn into it with the same body and the same leading comment, keeping it public static. Inside the class the calls can drop the InputScene prefix and use MoveTo directly. I could leave a forwarding Turn on GestureTests to avoid touching callers, but that keeps the cross-fixture dependency alive, which is what I want gone. With only a handful of call sites, rewriting them is cleaner.

The callers that need updating are the three Turn(30) calls inside GestureTests and the two GestureTests.Turn(30) calls in PuzzleTests; all five become InputScene.Turn(30). Inside GestureTests the bare Turn(30) would no longer resolve once the method is gone, so the compiler will catch any I miss. I should also search the rest of the test project for other references to GestureTests.Turn, because a leftover one would fail to build.

The gesture itself must stay identical: same start point, same radius, same z of -0.5, same order of Host.Step calls around MouseDown and MouseUp. The existing tests already pin that down. The knob test expects currentrotation between 80 and 90, and the snapped knob expects exactly 45. The puzzle tests expect rayTouching to flip on after one turn and off after the next. If those still pass unchanged after the move, the refactor is faithful, and no new test is needed.